In the map screen's mission star drawing, the local variable holding the result of `GarnonoUtils.MissionGetPosFromId(ta.ID)` is named as if it were a star count. It is really the mission's position in `manageMission.tabStar`, and a comment is needed just to say so. Give it a name that says what it holds, so readers don't mistake it for a star total. Behaviour must not change.

In the star-drawing block of `MapGui`, `nbStar` receives `GarnonoUtils.MissionGetPosFromId(ta.ID)`. It is then used only as a subscript into `manageMission.tabStar` for the three star checks: greater than 0 for the left star, greater than 2 for the right, greater than 1 for the middle. The name reads like "number of stars". That invites someone to compare `nbStar` itself against the thresholds, or to confuse it with `ta.nbMission` a few lines up. The comment above it already warns that it is an index and not a star count. That is a sign the name, not the logic, is what's wrong.

I'll rename it to `missionIndex` and update all three `tabStar[...]` subscripts. Nothing else moves: the thresholds, the draw order, the texture choices, and the `Rect` positions all stay as they are. I considered pulling `manageMission.tabStar[...]` into a local such as `starCount`. That would be a slightly larger edit to the drawing logic, and a pure rename is enough to remove the confusion. The existing comment can stay. The variable is local to this block, so nothing outside it needs to change. No behavioural test is needed. The map should still light the same stars for each mission, and a build is enough to confirm the rename missed no reference.